Each scene test class (Bath, Dance, Dress, Food, Diaper, World, and probably others) repeats the same setup. Each one wires the host log sink into a line list, sets the active baby, starts the scene, optionally waits, and carries its own copies of the command-running, point-formatting and line-counting helpers. The copies have already drifted apart slightly. The setup and helpers should live in one place so new scene tests stay short and consistent.

In BathTests the constructor sets Host.Sink to m_Lines.Add, sets ActivityBabyChooser.ActiveBaby to Harvey, calls App.Start("Bath") and runs "wait 1.5". The class also has a static Run, a Drag that builds "down x y" and "move x y" strings with invariant-culture formatting, and a Count over m_Lines. The other test classes repeat this with small differences. DressTests clears the lines and passes prefs. DiaperTests builds its wait string without InvariantCulture. WorldTests waits 0.5 inside its own Start. Count is written with LINQ Count in some classes and FindAll in others. I'm moving all of this into a shared abstract base with a Start method: scene name, an optional baby, a wait in seconds, and optional prefs. The wait is formatted invariantly and skipped when it is zero. The base also holds Run, At and Count.

BathTests then derives from it. Its constructor becomes a single Start call with Harvey and 1.5 seconds. Drag keeps its behaviour, a down at the start point and then a move plus "wait 0.3" per point, but it goes through At, and the local Run and Count go away. The now-unused usings for Activity, Example, Globalization and Collections.Generic are dropped. WorldTests' own At(verb, x, y) returns a string and has a different signature, so it can coexist with the base method. Its starts need an explicit 0.5 so they keep waiting as before. The existing Bath tests should pass unchanged; they pin down that the setup and drag behaviour are the same as before.